Opening a FEM-Design .struxml model in the program doesn't work yet. The database reader, load case converter and load combination converter are registered at start-up. The overall StruXML conversion and the converters it relies on are not. These cover axes, storeys, sections, materials, elements, edge and point connections, loads, supports, project information and validation. So an import has nothing to resolve. Importing a model (J2) should bring its storeys, sections and the rest into the unit of work, and identical sections written more than once should be merged into one.

Right now the composition root binds IDatabaseStruXML to DatabaseStruXML in singleton scope, plus the load case and load combination converter services. That is the whole StruXML import side. The export side (J4) is bound just below, starting with the path service. Anything that asks the kernel for IConvertStruXML, or for the element, load, support or section converters, fails. The implementations exist; they are just never registered. So the missing piece is wiring, and it belongs next to the existing StruXML bindings rather than in a new place.

I register each domain interface against its implementation: load combination load cases, axes, storeys, print settings, sections, section materials, CLT, orthotropic shells, materials, project information and Eyeshot settings. I also register the element converter, the edge type and edge type library converters, and the point, line and surface load converters. The point connection type library and point connection converters follow, then the line and point support converters, IStruXMLValidator, and finally IConvertStruXML itself. Some implementations live under WelveTia.Implementations and others under the program's own Implementations namespace. I point each binding at wherever the class actually sits.

Scope is the one real decision. Most of these converters are stateless or rebuild their state on every call. SectionConverterService resets mergedSections at the start of Convert, so transient bindings are fine for them. IEdgeTypeConverter is different. It collects the custom edge connections met while the elements and supports are converted, and ConvertStruXML reads them back afterwards. The element converter, the support converters and ConvertStruXML all need the same instance, so I bind it InSingletonScope and say why in a comment. Making everything singleton would be simpler, but it would keep state such as merged sections alive between imports for no reason. A per-request scope doesn't fit the way the kernel is used here.

Edge cases follow from that singleton. A second import in the same session would probably see edge connections left from the first, unless the edge converter or ConvertStruXML clears them at the start of a run. That still needs a look. Section merging depends on ConvertStruXML calling Convert and GetMergedSections on the same SectionConverterService instance. It receives one injected instance, so that holds. SectionMaterialConverterService then maps a merged section Guid to the kept one, and falls back to the section's own Guid when it wasn't merged. Print settings come back as defaults, because the model file carries none.

Nothing else in this file needs to change. IDatabaseStruXML stays a singleton, so every converter reads the same loaded file. The project information converter asks the licence system which analysis program folder to look in. The licence binding is made at program start, so an end-to-end test has to bind it explicitly as the program does.

The test should go through the real composition root. Start the program, bind the licence system, and build a small struxml in memory with one storey and two sections with identical name, naming fields and material type. Then resolve IConvertStruXML and run it. It should pin down four things: the storey arrives in the unit of work with its height taken from the origin's Z, only one of the twin sections survives, the kept one is the first, and the resolution itself doesn't throw for any missing binding.